The herb-cost change button on the attribute change panel still uses the old "no change running" state name and the old name for an attribute entry's tier field. The rest of the panel now uses other names, so these mismatches need fixing before the panel can build and behave consistently.

Right now `_OnClickHerbBtn` plays the click sound and returns unless `CurrentState` is `PanelState.None`. It then checks the event count against `HerbCost`. For each held slot in `HoldSlots`, it copies the selected item's sub-attribute `mmp` and `Amount` into `AttrChangeEntries` and counts the holds. Unheld slots get 0 and 0f. The other parts of this partial class now treat `PanelState.Idle` as the "nothing in progress" state; `OnClickSacrificeItem` checks it, for example. They also read and write `Tier` on attribute entries, including in the entry initialisation and the max-hold count. This handler is probably the last place still using `None` and `mmp`.

I could keep the old names as aliases next to the new ones, but that would leave two names for one concept. Instead I am renaming to `Idle` and `Tier` and leaving the logic alone, so the guard and the held/unheld copy behave as before. I still need to check whether any other handlers in files I haven't touched yet use the old names. A test should confirm three things: a herb click is ignored unless the panel is `Idle`, held slots copy `Tier` and `Amount` from `SelectedItem.SubAttrs`, and unheld slots are reset to zero.